The generated SAS label statements for the dummy variables are wrong. Each `_dummy_` variable gets its label from a macro variable named after the original variable's text instead of its own index. That reference probably does not resolve, so the dummy labels come out wrong or missing. Each dummy should be labelled from its own index-matched `_label_` macro variable, in every place these statements are built.

In three parallel branches, the loop over `i` builds `labelstate1` with String.Format, producing a SAS statement of the form `label _dummy_{i}="&_label_{X}";`. Right now `{1}` is substituted with `varchar[i]`, so the macro reference becomes `&_label_` followed by the variable's text and not by its position. The dummy variables themselves are numbered by `i`. Judging by the naming, the `_label_` macro variables are probably numbered the same way, so the reference should use `{0}` as well. Otherwise SAS looks up a differently named macro variable, which probably does not exist or holds the wrong label.

The smallest fix is to change the placeholder to `{0}` in all three copies. I leave `varchar[i]` in the argument list so the call shape stays the same, even though it is no longer used. I should still check that the code building `varlabel` numbers its macro variables by `i`. A test should check that for index 2 the output is ` label _dummy_2="&_label_2";` followed by CRLF, in each of the three branches, including the `i == 0` case.